When a parked traffic car goes back into its pool and is later handed out again, touching it makes it real where its real car last drove, not where its impostor now stands. A reused car should become real in place, at its impostor's position.

Right now the driving component on the real car keeps the position it reached when it was last active. It only holds a target and a speed, and it never restores its local transform. When the car is pooled and later shown again, its real body is still out at the old drive's end point. So "make it real" swaps in a body at that stale spot instead of at the impostor. I want the drive to remember its starting local position and rotation in OnEnable and put them back in OnDisable. That way every reuse starts from the same local pose under the car's root. I prefer this to resetting the pose from the pool or handler side, because the drive is what moves the transform, so it is the right thing to undo it. It also covers any path that disables the component.

For the test, I extend the existing traffic test. I drop WorkingDistance to 0 and run so cars[1] is pooled, and I assert it is inactive. Then I restore WorkingDistance to 60 and run again. I assert that cars[1] is real again and that its transform sits within about half a unit of the real car's position. That pins the reappearance to the impostor and not to where the car last drove.